The file preview code gives its locals names that don't say what they hold: the encoding detector is `encode`, the converted byte array is `b`, and the open-button click handler's event argument is `ex`, which reads like an exception. That makes this block harder to read and maintain. Rename them for clarity. Behaviour must not change.

Right now the preview block opens the file with FileShare.ReadWrite and reads it all into a buffer. It asks an EncodingChecker for the source encoding, converts to UTF-8 when one is found, and strips trailing CRLF runs. When no encoding comes back, the text stays empty. The logic is fine. The names are the problem. `encode` sounds like a verb or an Encoding, but it is really the detector. `b` hides that it holds the converted bytes. `ex` on the Click lambda suggests an exception, but it is RoutedEventArgs. I'll rename them to `encodingChecker`, `converted` and `args`. These are purely local, so nothing outside the method is affected. The lambda still captures filePath and calls openPath the same way.

Before picking `args`, I need to check that no enclosing scope already declares a local named `args` or `converted`, since C# rejects shadowing in lambdas and nested blocks. I'm not going to restructure anything else, such as the single fs.Read call or the Regex. This stays a rename only. No new test is needed beyond confirming it compiles. An existing preview test should probably still show UTF-8 text with trailing CRLFs trimmed and an empty box for undetectable input.